When a player toggles a tile in a multiplayer game, only that player's world changes. Everyone else keeps seeing the old state, so switchable tiles fall out of step between players. A toggle should show the same resulting state on every client.

Today `Toogle__Start` finds the tile's origin at each depth under the `Toggle` offset and reads `Max` from `_Tile.tiles[Origin.id].toggle.state.max`. When `Max > 0`, it steps the cell's `toggle.state` with `Add_Loop` between 0 and `Max` and calls `mag.graphic.Refresh_Now()`. Nothing goes over the network. Placing and removing tiles already reach other players through `mag.multi.passage`, for example with `Tile_Replace`, but toggling does not. I can't reuse `Tile_Replace`, because re-adding the tile resets `toggle.state` to its init value.

I'll add a passage message that carries the origin position, the depth and the state after the step. Receivers then set that absolute value instead of stepping it themselves. That keeps them correct even if their state had already drifted, and it covers the wrap from the last state back to the first. To send the new value I take the cell into a local `Cell` and step through it. This only reaches the stored cell if `Tile__Manager.Tile` is a reference type, so I should confirm that. Tiles with `Max` of 0 send nothing. A test should toggle on one client and check that the other shows the same state, including after a wrap, and that graphics refresh on both.